When the lives popup stays open with zero lives and lives change in the meantime (a life regenerates and is spent again), one tap on the refill button can charge the refill cost more than once. It should charge exactly once, however many life updates arrive while the popup is open.

In LivesPopup, whenever a life update reports zero lives and lives are not limitless, the code shows RefillButton and calls AddListener(RefillLives) again. Each zero-lives update adds another copy of the listener, so one click runs RefillLives several times and takes coins each time. I could track whether the listener is already attached, or add it once at setup. The simplest fix that keeps the current flow is to call RemoveListener(RefillLives) right before AddListener. Removing a listener that isn't attached should do nothing, so the first update still works, and later updates leave exactly one listener.

The existing economy test only covers a single zero-lives update. I'm extending it: run the engine loop for 19 minutes, which probably regenerates one life, then spend it with SpendLife so lives drop back to zero and the popup gets a second zero update. Then I grant 1300 coins, which brings the total to 1800, and click refill. The test should show lives at 5, coins at 900 (a single 900 charge), and the popup closed.